When a tournament round item (or any similar item controller) is dismissed while its prefab is still loading, the load still finishes and the view appears and refreshes afterwards. Dismissing should stop a pending load, so that no stray view appears on a controller that has already been torn down.

Right now ShowView fires PrefabLoader.InstantiateOnObjectWithConfig and drops whatever it returns. Dismiss only handles _tournamentRoundItemView, and that stays null until the callback runs. A Dismiss that lands during loading therefore does nothing, and the callback later assigns the view and calls Refresh on a dismissed controller. The same pattern appears in many item controllers: slide-in bingo cards, app store items, power-up info, bundle packs, the wheel tab and the post-game reward and collectible items. One of them even has a comment saying outright that a Dismiss during loading cannot cancel the load. So I'm fixing them all the same way.

The loader returns an IPrefabLoadRequest. I keep it in a field, and in Dismiss I cancel it and null it out before the existing view cleanup. A guard flag checked inside the callback would also work, but the instance would still get created, and here it comes through the pooling config. Cancelling at the source avoids that. I clear the field so that a second Dismiss is a no-op. Dismiss after the load has completed probably calls Cancel on a finished request; I need to check that this is harmless. A test should dismiss before the load completes and assert that the callback never runs and no view is instantiated.